The MenuAndLogData property keeps its value apart from the class's private menu-and-log field, so code in the class that reads that field never sees what callers assign. Menu and log settings should live in one place and stay consistent.

Right now MenuAndLogData is an auto-property, so it has its own hidden backing store. Next to it sits a private readonly field, mMenuAndLogData, which is never assigned through the property. Any code in the class that reads mMenuAndLogData gets its default, probably null, and never the value a caller set. The neighbouring members, such as GlobalModeData, use explicit get/set over their m-prefixed fields. MenuAndLogData is the odd one out.

I'll make the property read and write mMenuAndLogData directly, the same way GlobalModeData does. I'll also drop readonly from the field, since a setter can't assign a readonly field. Deleting the field and keeping the auto-property is the other option, but any method that uses the field would then need changing, and I'd lose the consistency with the other members. I still need to check where mMenuAndLogData is read and whether a constructor initializes it. A test should set MenuAndLogData and confirm that logic reading the field sees the same instance.